The plotting code compares `numData` against a bare 500 in several places, even though the same drawing routines already size the axis with `NUM_MAX`. If the sample count constant ever changes, these warning checks would silently disagree with the axis they are guarding. Several y-position expressions also wrap values that are already `float` in extra `(float)` casts, which makes the layout arithmetic harder to read. I want the checks tied to the single sample-count constant and the casts cleaned up, with the plots themselves looking exactly as they do now.

Right now each displacement plot draws its horizontal axis out to `x1 + NUM_MAX`, with a mid tick at `NUM_MAX / 2`. It then checks `numData != 500` and shows the "numData=500としてください" box before carrying on with the drawing. The comment above the first check says the one-pixel-per-sample axis assumes 500 samples. So the literal and the constant are meant to be the same number, and `NUM_MAX` is probably defined as 500. I still need to look at its declaration to be sure, because if it holds a different value, swapping the comparison would change when the warning fires.

The trouble is duplication. The guard exists to protect the axis layout, and the axis layout is driven by `NUM_MAX`. Keeping a separate literal 500 in every copy of the check means a future change to the constant leaves the warnings out of step with the drawing. Comparing against `NUM_MAX` keeps the guard and the layout in agreement. I plan to replace the literal in every copy of the check, both in the two-band routine and in the three-band routine.

The message text still hard-codes "500". I'll leave the string as it is for now, since it's user-facing Japanese text. It would need revisiting if `NUM_MAX` ever changes.

The second cleanup is about the casts. `picSpace.Height` is an int, and dividing it by `4.0f`, `6.0f`, `2.0f` or `3.0f` already gives a float. Wrapping that result in `(float)(...)` does nothing, and it hides the real arithmetic. I'll drop those casts on the `y1` assignments and on the `DrawString` label offsets. For the disp[3] label, `2 * (float)(picSpace.Height / 3.0f)` becomes `2 * (picSpace.Height / 3.0f)`. I keep the parentheses so the grouping stays the same, and int times float is still float.

Not every cast goes. `y1 = (float)(5.0 * picSpace.Height / 6.0f)` uses a double literal, so its result is a double and the cast is required to assign it to a float. I leave that one alone. I also keep the `(float)(amp * stepY)` casts, because I'm not touching those operands and I'm not changing their types.

Since every change here is either a no-op cast removal or a literal swapped for what should be an equal constant, the check is visual and behavioural. The band centres should still land at a quarter of the height (75 for a 300-pixel box), and at 1/6, 3/6 and 5/6 for the three-band view. The labels should appear at the same offsets as before. The warning box should appear exactly when `numData` differs from `NUM_MAX`, and drawing should still proceed afterwards. Running each plot mode with `numData` equal to 500 and then with some other value, and comparing against the current output, should confirm nothing moved.